CNAME-based blocking misbehaves. When a query resolves through a CNAME, the filter check on the target is asked with the CNAME's own record type, not the type the client asked for. Any non-empty answer for the target is then treated as a block. Clients that ask for other types, such as AAAA, for a CNAME pointing at a listed domain get the block record or a wrongly blocked answer. The result should block only on a real block answer, and in the record type the client requested.

Today CNameRecursion builds a DnsQuestion for each CNAME target from cname.RecordType, which is the CNAME type itself. It does not use the type of the original question, so the SecDNS lookup comes back in the wrong type for the client. It then blocks as soon as any CheckBloom result is non-null and merges the first non-null answer into queryMega. Once the upstream answers differently per type, this breaks: for example, a block A record for A queries, a TXT for TXT queries, and no records otherwise. A non-null answer is not the same thing as "blocked". So I ask with question.RecordType and require IsBlockMessage(a) both in the Any check and when I pick blockedlink. That way the two checks agree and I never merge a non-block answer. I filter on the existing block check rather than adding a second test, which keeps one definition of "blocked".

The tests need the fake upstream to answer per type. They should check that an A query and a TXT query each return a single block record of the requested type. They should also check that an AAAA query through the blocked CNAME falls through to the site answer, and that OnBlockedDns fires once per blocked query.